In the test host, the gallery's animatic items have no assets to load. An unlocked animatic, such as the Bowhemoth ending, cannot be opened, played with the music muted for its time, and then closed. Tests need each gallery animatic to resolve to something loadable so this flow can be exercised.

ProjectAssets registers a handful of assets with EngineHost, such as the music player, the player and the save indicator, each built from a prefab method. The gallery viewer probably loads an animatic by path when an ANIM_ item is chosen. Nothing is registered under a gallery animatics path today, so that load has nothing to return. The animatics are art, and tests only care that something exists to show and to time. So I register one blank GameObject per animatic name under "Gallery/Animatics/" plus the name. The names are AdventureStart, AdventureEnd, BowhemothStart, BowhemothEnd, SpaceStartAnim and SpaceEndAnim.

I loop over the names rather than writing a prefab method for each, because all six are identical placeholders. The lambda captures the foreach variable, and in current C# each iteration gets its own copy, so every asset is named correctly. I still need to check how the viewer builds its load path from the item id, so that these keys match. The new test can then pin the behaviour down: an unlocked ANIM_BowhemothEnd thumbnail plays, the music is muted while it runs, and the viewer closes once its time is up.